Callers can't ask whether the building info bubble is currently showing. Today the only sign is its z position, which is -25 when shown and -100 when hidden. Add a plain visible/hidden query on the level's bubble. It must match what the player sees, both when the bubble opens and when it closes.

The bubble is not toggled on and off as an object. It is shown by moving it to z = -25 and hidden by moving it to z = -100. Any other code that needs to know whether it is up would have to compare against those magic depths. The level controller already exposes the bubble as `CLevelController.Instance.Bubble`, so I'll add `IsBubbleVisible()` there. It should derive its answer from the same state the show/hide logic sets, so the two cannot drift apart. A separate flag would be one more thing to keep in sync. Which callers will use it still needs a look, probably the panel or dialog code.

The subtle case is timing. When the mouse moves off the building, the bubble jumps to -100 at once. Its contents keep updating, so after a further 0.3 s the row reads "999" in red. The query must report hidden immediately, not after that delay. The test should check true after hovering and running the engine 0.3 s, next to the z = -25 check. It should check false right after moving the mouse away, before running the engine further.